Each test class carries its own copy of the same small helpers: setting up a clean save folder and host, checking that no exceptions were reported, and similar. The copies can drift apart, and a new test file has to copy them again. The save-data tests should use the shared test setup that the other suites rely on, so every suite starts from the same clean state.

In SaveDataTests, the private FreshSaveFolder builds a unique folder under the temp path with a Guid, creates it, and points UNITY_PERSISTENT_DATA_PATH at it. It then calls StandInHost.Reset and returns the folder path. LoadCommon_ACorruptFileAnswersHasSaveFalse needs that path because it goes through the files in it. The other test classes are losing their private copies of AnimatorOf, UI, CoinValue and AssertNoExceptions to shared helpers on TestGame. This class should follow the same pattern and call TestGame.Fresh instead of its own setup. The one thing I have to keep is that Fresh returns the save folder as a string, since the corrupt-file test assigns it to dir. I still need to check that Fresh sets the persistent data path to a new, empty folder and resets the host, as FreshSaveFolder did. If it only reused one folder, files written by an earlier test could leak into a later one.

Once the helper is gone, nothing in this file uses System, so that using goes too. The existing tests already pin down the behaviour. S1 expects a fresh SaveData with areaName Forest and no items. The Sanitize test must not pick up stale state. The corrupt-file test must find only the common save it just wrote in the returned folder, so an unclean folder would show up there.